The delivery note form (LieferscheinGUI) is hard to follow. Its split parts do not agree on what to call the same state. The field declarations use underscore names such as _lieferschein, but the handlers refer to the delivery note by an unclear name, tYNTS96gWjj. The fields should have readable names that every part of the class uses the same way, and the form should behave exactly as it does now.

The declaration part of LieferscheinGUI holds the warehouse, delivery note, supplier and shipping lists as _warenlagerList, _lieferschein, _lieferantList and _versandList. It also holds two dictionaries keyed by int, _lagerartikelListen and _warenlagerausgangListen. The other parts use the delivery note heavily: in btWeiter_Click, in the drop-shipping path, in the quantity recalculation and in the best-warehouse count. There they call it tYNTS96gWjj, a name that says nothing. I want one readable name that fits the prefix style these parts already use for objects and dictionaries. So the object fields get an o prefix (oLieferschein, oWarenlagerList, oLieferantList, oVersandList) and the dictionaries get a d prefix (dLagerartikel, dWarenlagerausgang). Renaming only the declarations would leave the handlers pointing at the old name, so every use of tYNTS96gWjj in the other parts becomes oLieferschein at the same time.

I am keeping this to a pure rename. Other unclear names, such as heITSqu3lJj, K0GTeFX9asl and B9DTS4w5qev, stay as they are for now, to keep the change reviewable. The users of the two dictionaries and of the list fields in the other parts still need a check, because I have not gone through them yet. The compiler is the main guard here: any reference I miss fails to resolve. Behaviour must not change. A test should confirm that saving a delivery note still works, both for a single warehouse and for multiple warehouses, and that a fulfillment note is still accepted with a quantity sum of zero.